In the Weapon class, the field that tracks the fire cooldown is named as if it counts down the remaining reload time. It actually counts up the time since the last shot. The name misleads anyone reading or extending the firing logic, so it should say what the value really holds. Firing behaviour must stay exactly as it is.

The protected float reloadTimeLeft starts at 1f. Update adds Time.deltaTime to it every frame. FireGun fires only when reloadTime < reloadTimeLeft and bulletNumber > 0, and after firing it resets the field to 0f. So the value is elapsed time since the last shot, not time remaining. A reader who takes the name at face value would expect it to shrink toward zero and would get the comparison backwards. I'm renaming it to timeSinceShot. Inverting the logic to make the field a true countdown would also work, but that changes behaviour for no gain, and a plain rename keeps it identical.

The initial value of 1f, the strict less-than check, and the reset to zero all stay as they are. Because the field is protected, subclasses that derive from Weapon may reference the old name. I still need to search for those and update them, or the project won't compile. Since this is a rename only, a test should pin down that firing still works: a shot is refused until more than reloadTime has passed since the last one, and the first shot works once reloadTime is below the 1f starting value.